The disc-recognition routine in cGameMgr unlocks music options by passing bare numbers such as 32, 128, 256, 16384, 131072 and 262144 to SetOptionFlg. The data directory is also built from a hard-coded "/InGameData/" literal. Nobody can tell which music option each number unlocks without looking it up, and a typo would silently unlock the wrong thing. Please make these calls refer to the project's named option and path definitions so the intent is readable and stays in step with the rest of the code. Which flags each disc unlocks, and the resulting DataPath, must not change.

Right now the disc check in cGameMgr works out a cd_no and then calls mSaveData.SetOptionFlg with raw integers. Every recognised disc first gets 32, and the comment calls that "Bit 32". Discs 0, 2 and 6 add 128 and 131072. Discs 1, 3 and 7 add 256 and 131072. Disc 14 adds 262144 and 131072. Discs 8 and 9 add 16384 and 131072. The group ending in 24, 25 and 26 adds 128, 256, 262144 and 131072. Cases 17 and 18 add those four plus 16384. Further down, Awake-style setup builds DataPath from GetAppPath() and the literal "/InGameData/". Nothing here is broken. The trouble is that the numbers carry no meaning at the call site, and "Bit 32" is misleading because 32 is a flag value, not a bit index.

The project already has a Define class, and I plan to use its named constants: GO_MUSIC_CHANGE, GO_MUSIC_LS, GO_MUSIC_BS, GO_MUSIC_CS, GO_MUSIC_EURO and GO_MUSIC_SMOE1 for the flags, and InGamePath for the directory. Using those constants means this file shares a single definition with any other code that tests these options. I could add local named constants inside cGameMgr instead, but that would create a second source of truth that could drift. Keeping the literals with better comments would still leave the numbers free to drift from Define. Those constants are the reason to prefer Define over both.

The main risk is a silent value change. Before switching, I need to check in Define that each constant has exactly the value it replaces. GO_MUSIC_CHANGE must be 32, GO_MUSIC_LS 128, GO_MUSIC_BS 256, GO_MUSIC_SMOE1 16384, GO_MUSIC_EURO 131072 and GO_MUSIC_CS 262144. I also need InGamePath to be exactly "/InGameData/", with both the leading and the trailing slash. If InGamePath lacked either slash, every file read through DataPath would break. I should also confirm these constants are of a type SetOptionFlg accepts without a narrowing or ambiguous conversion. The mapping of 262144 to CS and 16384 to SMOE1 is easy to mix up, so I will match each one against Define rather than guessing from the name.

Within this file, I will reword the comment above the first SetOptionFlg call so it names the flag instead of saying "Bit 32". It should keep the note that discs 4 and 5 receive only that flag. The switch structure, the case grouping, and the order of calls stay as they are. No other file should need editing, provided Define already carries these members as expected.

For tests, I want to pin down the full set of option flags after recognition for one cd_no from each branch: 0, 1, 4, 8, 14, 17 and 24. Each result should match the previous integer values exactly. Disc 4 should end up with only the music-change flag. Separately, a check that DataPath equals GetAppPath() followed by "/InGameData/" would catch any difference in the path constant.